The LMP business class no longer compiles against the updated shared LMP and cloud libraries. License units now report their type with a different enum, and the firmware verification request now expects a product type instead of the scale-type value we pass. The class should build again and behave as before: it should record firmware verification requests and set the store limit, MaxLojasLMP, from the license data.

Today the class filters validacaoLicenca.UnidadesLicenciamento by TipoUnidade == EnumUnidadeLicenciamento.LojasMGV, and it passes requisicao.TipoBalanca.Value straight into lmpService.RegistraPedidoSolicitacaoVerificacaoFirmware. With the updated libraries, TipoUnidade is probably typed as cloud.zalvivik.comuns.Enums.EnumTiposHardware, and the service parameter is EnumProdutoTALNEVAN, so neither call site type-checks. The store unit in the new enum is EnumTiposHardware.Loja. I fully qualify that name because other files in the project probably still import enums with overlapping names. For the firmware call, an explicit cast to EnumProdutoTALNEVAN is the smallest fix, and I'd rather not reshape the request object.

That cast assumes the numeric values of the scale type line up with the product enum. I need to confirm that mapping, because a mismatch would send the wrong product silently. The existing guards stay as they are. A null UnidadesLicenciamento still returns early, and if there is no Loja unit, MaxLojasLMP is left unchanged. Tests should cover three things: a license with a Loja unit sets MaxLojasLMP to its Quantidade; a license without one leaves it untouched; and each known scale type reaches the service as the expected product value.